Looping spell sounds on Windows can outlive the plugin. A loop stops once its parent object is destroyed, but a loop whose parent is still alive keeps its waveOut voice open after the plugin shuts down. That means sound keeps playing, or a device handle leaks, after unload. On shutdown, every open voice should be closed, including loops whose parents still exist. This needs a regression test.

The existing test plays a one-shot "Blast" and a "HadarLoop" tied to a "Zone" object. It checks that after a step the one-shot is closed and the loop is not. Once the parent is destroyed and the host steps again, it expects every voice to be closed. That covers loops ending with their parent, but it never covers a loop whose parent is still alive when the plugin goes away. I suspect shutdown only relies on the per-loop parent check, so such a voice would stay open. I need to confirm that the shutdown path in SpellAudio or the plugin closes every live voice.

I'll extend the test instead of adding another one, because it already boots the host and reads WinmmDevice.Voices. I add a third loop, "HadarCharge", on a separate "Buildup" object that is never destroyed. There are then three voices, all with the same silent-clip format, and looping is expected as false, true, true. After the first step, closed should be true, false, false. Destroying "Zone" and stepping should give true, true, false, which proves the parent check affects only its own loop. Then Host.Shutdown(Plugin) and one more step must leave every voice closed. The test's name should mention shutdown.